The correlation calculation in the Excel calc engine wraps every division by the element count in an explicit double cast. This makes the deviation formulas harder to read. They should be simpler to read, and every correlation result, including #DIV/0! cases, must stay the same.

Today the code computes deviation, otherDeviation and crossDeviation by subtracting a product of totals divided by ((double)count). The numerators are products like total * total. If total and otherTotal are doubles, which they probably are since they sit beside double sums, C# already promotes count to double, so the casts add only noise. I still need to confirm the declared types of total and otherTotal. If either were an integer type, dropping the cast would turn this into integer division and change results. Hoisting a separate double copy of count is another option, but it adds a name for no gain.

The edge case is count of zero. The divisions run before the check on count == 0. With double division that gives infinity or NaN rather than an exception, and it stays double division either way, so the later #DIV/0! branch still fires. Tests should pin the documented example, where values 1,2,3 give a squared deviation of 2. They should also check that a constant series and an empty input still return #DIV/0!, and that a known pair of series still gives the same correlation.